The catalog screen's item-selection and manual-quantity code is confusing to read. The selection callback takes a parameter called "product" that is really a UPC string. The manual add/update path receives the quantity as an untyped object and casts it to string at every use. Clean this up so names and types say what the values are, with no change in behaviour.

Right now IEventCatalogHandler.itemSelected takes a string named product, trims spaces from it, and passes it to productsDomain.GetProductByUpc. So the value is a UPC, not a product. It also lands in a throwaway local, product1, before being assigned to selectedProduct. I'll rename the parameter to upc on the interface and on this implementation, and assign the lookup result straight to selectedProduct. The behaviour stays the same: same trim, same lookup, then ShowDialogInsertManually. Callers pass the argument by position, so renaming the interface parameter probably breaks nothing. Still, any caller using a named argument needs a look.

AddOrUpdateProductManually takes an object called text and does a (string) cast four times, across the inventory and outs branches. I'll type the parameter as string and call it quantity. The casts go, and a non-string value becomes a compile error, where today it would only fail at runtime. Whatever builds the manual-entry dialog and passes the value in must now pass a string, so that call site has to compile against the new signature. I'm leaving the duplicated branch bodies alone to keep this a rename-only cleanup. The view holder's misspelt EdittedtProductQuantity is a related rename in the same spirit. A test should confirm that picking an item with padded spaces still resolves the right product. It should also confirm that saving a quantity updates both the domain and the list entry in each mode.